The novice guide never runs. Starting a step, reporting a finished step and skipping the guide all do nothing, so a new player gets no guidance and the server never learns which steps are done. Completion is judged only by whether the highest guide id has been recorded, and the current step is never worked out. The guide should show each unfinished step in order, report it when it is done, and allow the player to skip the rest. Separately, the exploration bar should show the plain share of the sea's tiles that have been opened.

Today StartGuide, RQGuide and OnBreakguide in ToolCode are empty. IsGuideComplete only sets GsGameData.IsNoviceGuide. It is true when there is no guide table, or when the comma list strGuideid contains the highest conf_guide id. It never sets nStep, so nothing knows which step to show. The guide manager and the port screen are being filled in alongside this. They read nStep and call StartGuide and RQGuide, so ToolCode has to supply a real current step and real requests.

IsGuideComplete becomes the place that decides the step. I sort the guide ids and pick the first one that strGuideid does not contain. Checking only the highest id is not enough, because the list also holds claimed explore rewards, and a player can stop part way through. When every step is done, I set nStep to one past the last id rather than leaving it stale. That way the screens' checks of the form "id <= nStep", such as the port's button unlocking, treat the player as beyond the guide. IsNoviceGuide then becomes true when the ids are empty or nStep is past the last id. I keep the current rule that no table means no guide. In that case nStep is 0, which does no harm because IsNoviceGuide is already true. A null strGuideid is treated as empty. Isbreakguide, which holds back the world map's guide, is set to match IsNoviceGuide, so it is cleared while the guide runs.

StartGuide looks up the conf_guide row for nStep, returns early if the guide is finished or the row is missing, and hands the row's highlightpath and the step to GuideManager.StartGuide. Some steps sail to a tile marked with ef_guide, and their highlight path ends with "ef_guide". For those I first show the effects on the four tiles next to the start (50,50) through their IPoolObject. A tile the world map does not currently show has no object, so I skip it instead of failing. The updateguide reply hides the marks again, but I still need to check the reply handler to confirm that.

RQGuide sends updateguide with the current guideid and starts the waiting indicator. The reply records the done ids and starts the next step, so I don't advance nStep locally; the server's list stays the single source. OnBreakguide sends breakguide=1 and sets Isbreakguide. The reply closes the guide and hides the ef_guide markers, so I show the markers first, so that hiding them has something to act on. Both methods return early once the guide is complete, so a stray click cannot send a request.

The exploration degree currently spaces the config_explore reward thresholds evenly along the bar and interpolates between them. With rewards at 10 and 30 tiles, 20 opened tiles gives 0.75, which is not what the bar is meant to show. I'll replace it with openMapList.Count over mapitemCfg.Count, and guard against an empty map table by returning 0.

To test this, I'd pin IsGuideComplete for several inputs: an empty or null strGuideid giving the lowest id; a gap in the middle giving the first missing id, even if later ids are present; a full list giving the last id plus one with IsNoviceGuide true; and an empty table giving nStep 0 with IsNoviceGuide true. I'd also check that RQGuide and OnBreakguide send nothing once the guide is complete, and that StartGuide shows the markers only for paths ending in ef_guide. For SeaCompletionDegree, I'd check the plain ratio and the empty-table case.